The scripted care-worker test sequence goes wrong at the vitals step. After opening vitals_record, it taps item 10, which is not the intended vitals entry, so the reading of 150 goes to the wrong place. The script needs to select the correct item so the recorded-vitals path is exercised.

The test is a long list of scripted UI commands. It goes offline, clocks in for Whitfield, Eleanor, saves care tasks 11, 15, 19 and 23, then opens vitals_record. It taps 10, types 150 into EnteredRecord and saves. Item 10 is probably the wrong vital, so the step does not exercise the entry the test is meant to cover. The fix is to tap 12 instead and leave every other step alone. The numbers look like position-like identifiers for list items, so the value needs checking against the vitals list the app actually shows. I also need to make sure 150 is a sensible value for that vital, because the save and the OK answer that follow depend on it being accepted.

I am not adding a lookup by label. The sequence already picks other list items by these numbers (the care tasks, medication 18, hydration 4), so a different approach here would be out of step with the rest of the script. When the test runs, it should show that the save for item 12 succeeds and that the sequence reaches the later medic_well and wellness steps without getting out of sync.